The live-reward screen test checks the reward counts and the card's exp gain, but it never checks the card frames. The SSR card's portrait should show its orange frame, and the empty slots beside it should show no frame at all. Cover this so a regression in frame display gets caught.

The test steps through a dungeon clear until the rewards panel shows its spoils. It asserts the five reward counts in order, then waits until the first headbig portrait's txt_levelup label reads "+80". Nothing in it looks at the frame images on the headbig portraits. So a bug that hides the SSR frame, or that puts a frame on the empty slots, would still pass. I want one assertion at the point where the exp label has settled, since by then the portraits are built.

That assertion has three parts. It checks that img_orange on the first headbig(Clone) is shown. It checks that a second headbig(Clone)[1] exists, so the empty-slot part of the check can't pass just because no second slot was made. It checks that img_orange is not present under that second slot. For the empty slot I use Present rather than Shown, because I want no frame object there at all, not a frame that is merely hidden. Probably the frame names match the card's rarity. That still needs a look before I rely on img_orange being the SSR one.